When a second factor uses a FIDO2 security key and no key is plugged in, the client still goes ahead and tries to validate the factor. This happens both when an MFA is renewed and when a gateway's remedy asks for an OTP. The user should instead get a clear "No security key was found." message and a chance to try again, with nothing sent to the controller. Answering a FIDO2 prompt from the UI also has to work.

Today RenewalMfaHandler clears Processing on the action and then goes straight into ValidateOnBoardingOtpAsync with the identity provider, mfa.OtpSeed and mfa.Pin, whatever the seed type is. For a FIDO2Otp seed, a missing authenticator only shows up later, in some opaque way, and there is no early check. RemedyHandler's AnswerOtpAsync has the same gap. The RespondMfaFido2 contract logic still throws NotImplementedException, so the UI has no way to answer these prompts at all.

I'll add an optional Fido2Handler to both handler constructors, defaulting to null so existing callers and tests keep compiling. SitesLogic passes it through to RemedyHandler, and whatever builds RenewalMfaHandler probably needs to pass it as well. That call site still needs a look. The check is `_fido2Handler?.IsAuthenticatorPresent() != true`. A missing handler therefore counts as "no key", which is what I want, because without a handler we can't reach a key anyway. In renewal I set ErrorMessage to the new DisplayMessages.Fido2NoAuthenticator and call Logic.RequestNewInput so the user can plug in a key and retry. The remedy path answers through AnswerAsync with the same message and also sets FIDO2 on OtpRequestInformation. Non-FIDO2 seeds are untouched. The contract logic finds the action by id, sets Pin to an empty string (the key supplies the proof), marks it Processing and processes it. It returns an error if no matching remedy or renewal action is waiting.

A test should build a RemedyHandler without a Fido2Handler, with a controller stub whose InitializeOtpSeed returns a FIDO2Otp. It then processes the action and asserts that the error message reads "No security key was found." ValidateOtpAsync still throws in that stub, so the test also proves nothing is sent.